The dark/light mean calculation for the symbol histogram and the centers-of-symbols histogram leaves out one bin. The light class stops just short of maxIndex, so the brightest non-zero bin never counts toward the light mean. The light mean comes out biased low, and a light class holding counts only at maxIndex comes out empty. Both light means should cover every bin from the threshold up to and including maxIndex.

Right now the dark class sums symbolHistogramData from minIndex while i < globalThreshold + 1, which includes the threshold. The light class sums from globalThreshold + 1 while i < maxIndex. So the bin at maxIndex, which the comment calls the last non-zero bin, is dropped from both total and mean. The centers loop that feeds centersOfSymbolsDarkMean's light counterpart has the same exclusive bound. This is an off-by-one. The dark side treats its upper bound as inclusive, and the light side should do the same so the two classes together cover minIndex through maxIndex. I'm changing both light loops to i <= maxIndex rather than changing maxIndex, since maxIndex probably means the last occupied bin in other places too.

With the inclusive bound, a light class whose only counts sit at maxIndex now gets a real mean instead of 0/0. A truly empty class still gives NaN, which the comment keeps stating. maxIndex has to be a valid index into both histogram arrays, which it should be if it names the last occupied bin, but that's worth confirming. The comment needs updating to describe the inclusive range. A test should feed a histogram with counts only at threshold+1 and maxIndex and check that the light mean rounds to their weighted average.